The coroutine that fades out the walking sound in the pre-ending story sequence has a misspelled name, "waitForWalsSE". That is confusing to read and search for. Rename it to the correctly spelled form without breaking the step that starts it.

Step 7 in StoryPreED's switch starts the walk-sound fade by passing the string "waitForWalsSE" to StartCoroutine. The method of that name fades goWalkSound with iTween.AudioTo over 3 seconds, waits 3 seconds, then deactivates goWalkSound. The comment beside the call even warns that the misspelling has to stay. Because the call uses a string, the compiler cannot connect it to the method. If I rename only the method, the code still builds, but at runtime the coroutine is not found, so the walk sound keeps playing.

So I rename the method and the string literal together, and I reword the comment so it warns that both must change on any later rename. I keep the string-based StartCoroutine rather than switching to a direct method call, which keeps this a pure rename. Any other string references to the old name, such as StopCoroutine calls or a base class, still need a search. A test should reach step 7 and confirm goWalkSound is inactive after the fade.